When walls are generated from roof sections, each one is created by changing the shared default wall. Its name is put back after each creation, but its height is not. A height adjusted for one roof wall (for example from a purlin height) then leaks into later walls and into the default wall users see. The default wall's height should stay what it was before the roof walls were created.

In this roof section loop, each wall is built from the static WallPropertiesDlg.mDefaultWall. I save its WallName and read defaultWall.WallHight into wallHight. The code between that and CreateHRBWall probably changes the wall's height for each section, going by the comment about fitting to the roof surfaces when no purlin height is found or the height is below 0.5. After CreateHRBWall, only WallName is written back. So the next iteration, and any later use of the default wall, probably starts from the last wall's adjusted height instead of the user's setting.

The fix follows the pattern already used for the name. I capture the original height on each iteration in its own local, defaultHight, and start wallHight from it. After each creation I write defaultHight back to mDefaultWall.WallHight and update the comment to say that both name and height are restored. I keep a separate local because wallHight itself may be reassigned during the loop body. This change does not handle an exception thrown from CreateHRBWall, which would skip the restore, the same as for the name. A test should create several roof walls with differing heights and check that the default wall's height and name are unchanged afterwards.